In the report wizard's filter step, each picked element stores its tree label twice: once in ComponentName and again in a separately assigned Name. The saved context reads Name, but sibling steps treat ComponentName as the value sent to the service. The label should live in one place, so the saved context, the list and the service always agree.

When the user picks a node in this step, a SilverReportElement is built from the node and its Name is then overwritten with reportElement.Label. When the step saves, each entry in SelectedFilters becomes a ReportElementInfo whose Name comes from p.Name. The sibling data source step, and the code that restores SelectedFilters and SelectedDataSources from context, follow the same pattern. That step's own comment says ComponentName is what goes to the service, so the wizard juggles two copies of one label that can drift apart. The constructor probably already fills ComponentName from the label, though I still need to check that for both the node and the ReportElementInfo overloads. So I'll stop assigning Name and read ComponentName when building ReportElementInfo. That is simpler than keeping Name in sync everywhere.

The duplicate check on AddedFiltersContextStorage uses ElementRegistrationID, so it is unaffected. The column and grouping steps also write Name, so they need matching edits. A test should pick a filter, leave the step and restore it from context. It should check that ReportElementInfo.Name and the restored element's ComponentName both equal the tree label.